The Save handler PersonCardHandler still expects the old DataProcess object type. The codebase now passes EntityLookup-based entities through process callbacks, so the handler's Check-stage cast and Completed-stage type test no longer match them. The handler should work with the current entity type.

Right now, at ProcessStage.Check, PersonCardHandler hard-casts callee.Object to DataProcess and returns, so any other object makes the check fail with an invalid cast. At ProcessStage.Completed it uses an "is DataProcess" test, so other objects pass through silently. Entities now derive from EntityLookup: EntityBase inherits it, and the version-holder handler already does "as EntityLookup". That means this handler has to target the same type. I keep both behaviours the same, including the hard cast at Check and the lenient test at Completed, and swap only the type. I also update the summary comment to name EntityLookup.

Other handlers probably still reference DataProcess and need a look as well. A test should show that an EntityLookup object passes the Check stage, that a non-EntityLookup object there throws an invalid cast, and that at Completed a foreign type is ignored without error.